The 決算書 input job has no check that the 役員等 page works end to end. A user opens that page and types an officer (代表取締役 / 山田太郎) and an auditor (監査役 / 佐藤花子) on the first rows of the two grids. Both grids should show the columns 役職名 and 氏名. F9 (出力指示) should print the names on the officers' page of the 決算書. F12 should store them. If any of this breaks, a client's filed statement could leave out or lose its officers without anyone noticing, so the behaviour needs to be pinned down.

The existing tests in this class drive the 決算書 job through BMenuJob. They answer the conditions dialog, press keys on the screen, and then read the print file written to the temp ReportPrint folder. The last one checks that YakuinText1 and KomonsakiName reach the output. Nothing yet covers the officer and auditor grids, so I am adding a test that does what a user does on that page. It should not reach into the form's private data.

The test answers frmZaiKsInputShiji by setting uclFromOutputMonth to 3 and clicking btnOK. It answers frmZaiKsOutput by pressing F9 and then closing the form, so the print runs with no one at the keyboard. On the main screen it selects the tree node frmZaiKsYakusyoku and calls Application.DoEvents so the page loads. It then finds shtKessanshoYakuin and shtKessanshoKansayaku. The node key is spelled differently from the page's form name, frmZaiKsYakuin. It is unclear why, so I will use the key the tree actually holds. I read the headers through BMenuJob.GridView and keep only visible columns. That way, if the grid binds stray data columns, the expected "役職名,氏名|役職名,氏名" catches it. I type the values with PMsPage01JobTests.TypeInto, which puts them in through the editor the way a user would. Setting cell values directly could skip the grid's own validation.

For the print, I take a snapshot of the existing ZaiKsKessanshoOutputEdit-* files before the run. Afterwards I require exactly one new file. This keeps leftover files from earlier runs from confusing the result. The report spreads short titles across their box, so the text comes out with spaces between the characters. The pattern therefore allows \s+ between each character of 代表取締役 and 監査役. Each Yakushoku2 line must be followed on the next line by the matching Name line, which ties each name to its title. Nothing in the test checks the page number, so the officers' page is covered only through these field names.

For F12, I query M_ZaiKessanshoYakuinKansayaku by JimushoID '0001', NaibuID 1, YakushokuKbn and YakushokuName. The officer row has YakushokuKbn "0" and the auditor row has "1". I join the two YakuinName values and expect "山田太郎|佐藤花子". Using the division and the title in the WHERE clause makes the check prove that each name was saved under its own grid, not just that it was saved somewhere.

The rows this test writes would leak into other tests that read the same client. So the Finally block deletes every M_ZaiKessanshoYakuinKansayaku row for that client. It opens its own Pap05DB connection and uses J02GtOutputJobTests.Exec, as the other cleanups do. I read the stored values inside the Try, before the cleanup runs. All the assertions come after it, so a failure cannot leave rows behind.

I also assert that job.Errors is empty and that no message contains エラー. A swallowed exception or an error box would otherwise let the grid or print checks fail in confusing ways, or pass by accident. If the headers, the spaced titles or the stored names fail, that tells me which part needs a fix: the grid template, the print mapping or the save path. Other code may have to change for this test to pass, and I still need to check which.